Parsing a sexagesimal string such as "05:30:15.5s" fails. The trailing unit letter makes double.Parse throw a FormatException. IsNumeric also reports an empty string as numeric. Trailing non-digit delimiters on the seconds field should be tolerated, and an empty string should not count as a number.

The angle parser reads fixed positions. It takes two digits at index 0 and two at index 3, then keeps everything from index 6 as the seconds. That remainder goes straight to double.Parse after '.' is swapped for the culture's separator and the string is trimmed. A unit marker like "s" on the end therefore makes the parse throw. Adding a permissive NumberStyles flag does not help, because no style accepts arbitrary trailing letters. So I strip non-digit characters from the end of the seconds substring before the separator swap. That removes the "s" and any following whitespace or other delimiters, while digits and an interior decimal point stay. A seconds part that has no digits at all becomes empty and still throws. I'm fine with that. The sibling Value parser in the other class has the same layout, so it gets the same trim, and its doc comment changes to say trailing delimiters are dropped.

Separately, IsNumeric starts with val set to true and ANDs it per character, so an empty string comes back as true. Seeding val with s.Length > 0 fixes that without changing the result for non-empty input. Tests should cover "05:30:15.5s" and "05:30:15.5" giving the same value, IsNumeric("") returning false, and IsNumeric("123") still returning true.